The RLExpress project tree no longer builds against the current Fenlelio libraries. The BrariVik namespaces have been consolidated, and the object-type enum members have been renamed. This file still imports namespaces that are gone, such as CommandLine, LogicCompilerEngine and Fenlelio.MideFen, and it still uses the old gate and timer names. The file needs to compile against the reorganised libraries so that RLExpress builds and its new tests can run, with no change in behaviour.

This file maps palette captions to eBrariVikObjectType values. "And Gate" maps to AndGate, "Or Gate" to OrGate, "Pickup/Dropoff Timer" to PickupDropoffTimer, "Set/Reset Latch" to SetResetLatch, and so on. It imports from several places: Fenlelio.BrariVik.Global.BrariVikResources, Fenlelio.MideFen, Fenlelio.MideFen.Structures, Fenlelio.Notification.Callbacks, LogicCompilerEngine and CommandLine. The library now exposes the enum under Fenlelio.BrariVik.Global, with shorter member names: And, Or, Xor, Not, PDTimer and Latch. The old MideFen types probably live directly in Fenlelio now. So I swap the imports for Fenlelio and Fenlelio.BrariVik.Global, drop the ones nothing here uses, and rename the enum references. I leave the caption strings alone so the UI text stays the same.

I rename in place rather than adding aliases or a translation layer. The rest of RLExpress is moving to the same namespaces in this pass. Sibling files swap Fenlelio.Global.BrariVikResources and Fenlelio.MideFen for the same pair, and eInputOutputClass.Signal and InternalSignal become device and user. Other cases in this switch, such as Counter, still need a look to see whether their members were renamed too. Cases below the shown range can only be confirmed by building. The key thing to check is that each caption keeps its exact meaning: "XOr Gate" must go to Xor and not Or, and the timer must go to PDTimer. A test should add each palette item and assert the resulting object type.